When scraping lottery results back to a given start time, the start string is converted to a date again and again: once per page, and once per held row during the final trim. Parse it a single time per run instead. That avoids the repeated work and keeps every comparison against one consistent value.

The paging loop decides whether to filter by time from 按时间, which is true when 起始 is non-empty and passes IsDate. Inside the loop, the cutoff check calls CDate(起始) for each page fetched. Once the first row's time on a page is at or before the start, RemoveAll runs a lambda that calls CDate(起始) again for every row in 结果. The string never changes during the loop, so all of that parsing is redundant. On long pulls the trim lambda may touch many rows, which makes the waste noticeable.

I'll hoist the conversion into a Date local named 起始时间, computed only when 按时间 is true and set to Nothing otherwise. Because it is only read inside the 按时间 branch, the default value never reaches a comparison. The comparison operators stay exactly as they are, <= for stopping and < for removal, so the results should not change. A test should check that rows exactly at the start time are kept and rows earlier than it are dropped.